While dragging to paint, a stroke lands on whatever the ray from the touch point hits first. That includes other scene objects in front of or next to the target. Painting during a drag should affect only the object meant to be painted. Strokes should not smear onto or react to unrelated colliders.

In the drag path of SanPainter_005, I build a ray from the camera through the touch screen point plus Offset. I cast it with Physics.Raycast at infinite distance. If anything is hit, the code carries on with the painting logic using _hitOut, with no check on which collider was struck. So a finger that drifts over another object, or a collider sitting between the camera and the target, still yields a hit point. Paint then gets applied using coordinates from the wrong surface.

The fix is to require that _hitOut.collider.gameObject equal objectToBePainted before going further. Filtering by layer mask or using the target collider's own Raycast could also work. The equality check is the smallest step and matches the field the class already holds. One limit remains: an occluding collider still blocks the ray, so a stroke behind another object simply does nothing. A test should drag across the target and across a second collider and confirm that only the target receives paint. It should also confirm the touch-down path behaves the same way, which still needs a look.